Operation windows cannot put their sheets into a read-only or an editing state. That means the whole window cannot be locked from editing, for example while an operation must not be changed. Each sheet view model should carry and expose these states, and read-only and editing should never both be active at once.

Today this sheet view model exposes only the common sheet members, such as its Sheet, Name and BunkerPriceDate. The ISheetVM interface is gaining SetSheetReadOnly and SetSheetEdit, so that the operation window can loop over viewModel.Sheets and lock all of them. Because of that, every implementer, this one included, needs IsReadOnly and IsEdit, each with a private setter. The view then binds to them, but only these methods can change them. I make the two states mutually exclusive. Turning read-only on clears edit, and turning edit on clears read-only. Turning either one off leaves the other as it is. That asymmetry is intentional and a test should pin it down. I put the same body in each sheet VM instead of a shared base class. The sheets probably already differ in their base types, so I'd need to check that before pulling the code up.

This sheet also needs its own extra state: IsEstimate, IsPortalProvider and CurrentPortIndex. They are plain auto-properties with no notification. Whether bindings need change notification on any of these is something I still have to check against the base class. Tests should cover these cases: SetSheetEdit(true) after read-only leaves IsReadOnly false; SetSheetReadOnly(true) clears IsEdit; SetSheetReadOnly(false) does not touch IsEdit.